Dragging the music or sound slider, in the settings menu or in the pause window, does nothing on its own. The volume is only saved and applied when something calls the change method separately. Moving any of the four sliders should immediately save the volume, apply it to the audio sources, and keep the matching slider in the other window in step.

The scene builder creates MusicSlider, SoundSlider, MusicSliderInGame and SoundSliderInGame, but never connects them to Settings. As a result, ChangeMusicVolume and ChangeSoundVolume run only when called directly. The existing menu test hides this, because it sets the slider value and then taps Settings.ChangeMusicVolume with "false" by hand. I'll subscribe each slider's onValueChanged to the matching Settings method. The menu sliders pass false and the in-game ones pass true, which is probably how Settings tells which slider is the source. The slider's value argument is ignored, since Settings probably reads the value from the slider itself.

Syncing the other slider could set its value and fire its own listener. That is worth checking for feedback, although setting an equal value probably doesn't fire the event again. The command runner also has to change. It sets slider values through a field by reflection, and that bypasses the event. It needs to go through the value property so the drag fires onValueChanged, and its comment should say so. With that in place, the manual taps come out of the menu test. A new test opens the pause window in a level and drags MusicSliderInGame to 0.6. It should check that PlayerPrefs "VolumeMusic", the MusicSlider value and the MusicSource volume all become 0.6.